The layout tests do not check what NaturalLayoutAndSoftExpand does when classes on one diagram have very different rendered widths. A wide class sitting next to narrow ones could overlap them, or the group could be placed off the margin, and no test would notice. I want a test that pins down two things: classes of mixed widths end up with no overlap, and the laid-out group's left edge sits on the same margin as its top.

The existing tests in this class, such as the square-layout one, start from a piled-up diagram. I think those classes all have similar sizes, so nothing tests whether the layout accounts for width. A placed class's x is its centre and its y is its top. That asymmetry is an easy place for an off-by-half-width error, either in spacing between neighbours or in where the whole group is shifted. The layout also reduces the graph before placing classes, and a class with no associations may be handled differently. To make sure all four classes reach the real placement step, I link every pair with a navigable 0..1 association in both directions. Then I call RestoreAssociations so the diagram carries the links.

I build the model directly with ModelBuilder.NewSpace rather than reusing PiledUpDiagram, because I need one class 400 wide beside three that are 60 wide. I stack them all at the same point, 100/100, so the layout has to move every one. Afterwards I use the existing AssertNoOverlap helper, which probably compares bounding boxes and so covers width. I also check that the smallest top equals the smallest left edge, computed as x minus half of RenderedWidth. The widths are even, so halving them is exact whether the type is an integer or a floating-point number. I assert equality with the top rather than a hard-coded margin value, so the test does not depend on the margin's exact size. No production code needs to change for this, unless the test exposes a problem.